When a table name exists in more than one schema, the side restriction of a table diff looks the name up in the catalog and takes the first match by the ordering, whatever schema the diffed object is in. A compare of stock.Order can therefore resolve to sales.Order and show the wrong table. The lookup should respect the schema of the object being diffed, and still match by name alone when that schema is unknown.

Today FindTableName builds a query over INFORMATION_SCHEMA.TABLES aliased as c, appends the caller's WhereClause (which only filters on c.relname), and sorts with OrderByClause. Callers pass "1" as that clause, so nspname wins and the first schema alphabetically is returned. Nothing tells it which schema the user actually picked, even though the selected objects carry an OwnerSchema. I'll add a nullable Schema property to ConnectionInfo. When it is set, the query filters on c.[nspname] = @schema and wraps any WhereClause in parentheses after an AND, so an OR inside the caller's clause cannot slip past the schema filter. When it is null, the existing path stays the same, which keeps "any schema" behaviour for callers that don't know it. I bind the schema as a parameter through DataTableRecordSet.AddParameters rather than quoting it into the string, unlike the relname clause the callers build by hand.

The openers that build connLeft and connRight need to set Schema from SelectedObjects Item1 and Item2. TabKey should include both schemas too, or tabs for the same name in different schemas would be reused wrongly. The test should insert Order in both sales and stock, check that without a schema sales.Order is still returned, then set Schema to stock and expect stock.Order.